Local variable names in the GUI view models and message-box controls are hard to read. Some are placeholders like `temp` for a message box. Some are opaque abbreviations like `Bc`, `pBc` and `arguments2`. Some are misspelled, like `licesanse` and the `declince` parameter. Others don't say what they hold, like `subversion` for what is really an index position. This makes the update, reregistration and license-display code harder to follow and review. The names should clearly describe their contents. Program behaviour, user-visible messages, arguments and process invocations must stay exactly the same.

In HomeViewModel, the update prompt in AskForUpdate builds a MessageBoxWPF called `temp` and awaits its Show with the German update question. The update routine does the same: after the install finishes, it creates another `temp` and shows one of the MESSAGE_EXIT3010, MESSAGE_EXIT0 or MESSAGE_EXITUNDEFINED texts depending on `exitCode`. Its catch block declares a separate `temp` for the "Agent konnte nicht upgedated werden" message. Separately, GuiManger-related code computes `subversion` as the position of the second dot in InstalledAgent and then takes the substring before it. The name suggests a version string when it is really an index.

I'll rename the message boxes to `message` and the index to `secondDotIndex`. I'm keeping each scope's own local rather than hoisting a shared field. The try and catch each declare their own instance, and both are simply renamed. This stays a pure naming pass with no restructuring, so control flow, the exit-code comparisons and the string formatting remain identical.

The same sweep touches neighbouring files. In ReRegisterAgent, `Bc`, `arguments2`, `RestartPsCmd` and the `p…` process variables become `buagent`, `arguments`, `restartServiceCommand`, and matching StartInfo and Process names. The `_license` and `licesanse` locals become `license`. The `declince` parameter of Show in the message-box controls becomes `decline`. Because that is a parameter name, I should probably search the project for named-argument calls using `declince:`. The HomeViewModel calls pass it positionally, so they are unaffected. The `_defaultPw2` field is renamed too. Since it is an `[ObservableProperty]`, the generated property name changes with it. Any XAML bindings or code referencing the old generated property still need a look and an update in the same change.

An edge case to keep in mind: if InstalledAgent contains fewer than two dots, Substring with -1 throws. That behaviour is unchanged here and is outside this rename. For testing, the point is that nothing observable changes. The solution should build, the bindings for the renamed observable property should still resolve at runtime, and the update and reregister flows should show the same messages and launch the same processes with the same arguments.